Two bugs in the main window. When the simulation player fails to start, the user sees only "fail", and every later click on Simulation does nothing because the broken process is kept. Double-clicking to open a bar's design window reacts to the form, not to the guide-bar tree. With a new jacquard project, the double-click can also crash because no front bar 0 exists. Show the real error, let a retry work, and make double-clicks on the tree open the selected bar without crashing.

In the catch around starting the simulation, the code shows "fail" and leaves simulationProgram set to a Process that never started. The click handler probably checks that field before starting the player, so the next click sees a process and does nothing. I'll dispose the process, set the field to null, and show excp.Message so the user learns why it failed. The normal Exited handler also only unhooks its event and nulls the field, so I'll dispose it there as well. A test should make the player's folder exist without the player, answer No to the message, invoke the click handler, and check that simulationProgram is null afterwards.

The double-click handler is named after guidebarTreeView, but the designer file hooks it to the form's MouseDoubleClick. I'll change that wiring to the tree. In a new jacquard project, GetSelectedBar finds no bar, so reading BType throws. A null-conditional check makes that case open nothing instead of failing. Tests should check that a double-click on the tree opens the ChainlinkDesignForm for front bar 1, and that a double-click after starting a new jacquard project does not throw. The save-prompt helper becomes a general next-prompt helper, since the failure message also needs a No answer.